The GUI builder inspector for a checkbox crashes its change handling as soon as a numeric text field holds anything that is not a whole number. Typical cases are clearing a field to type a new value, typing "-" or "1.5", or a size carried over from a float. The exception aborts the rest of the update for that pass, so the other edits, the title and the checked state are not applied either. A field that cannot be read should keep its current value, and every other field should still be applied. The text, slider and list view inspectors need the same behaviour.

When any control in the inspector changes, `GUI.changed` is true. The checkbox code then sends "Changed" to `MessageReceiver` and reads back every text mirror with `int.Parse`. It does this for the four rect fields (`sizex`, `sizey`, `sizewidth`, `sizeheight`) and, when the style is custom, for the sixteen border, padding, margin and overflow fields, the two `contentOffset` components and `fixedWidth`/`fixedHeight`. `int.Parse` throws on empty text, on non-numeric text and on fractions. Empty text is the normal state while someone retypes a number, so the exception is common. It also leaves the rest of the block unrun: `SetRect`, `SetText`, `ischecked` and `SetGUIStyle` are all skipped whenever one earlier field is bad.

There is a second source of bad text. Further down, the size strings are rebuilt by concatenating `size.x` and the other floats onto an empty string, with no truncation. A non-integer rect produces text like "1.5", and the next inspector change then throws even though the user never touched that field.

One option is to wrap the whole block in a try/catch. That only hides the exception and still drops every assignment after the failing field. Another is to filter input in the text fields, but that does not cover the rebuilt size strings or a field that has just been cleared. I want a per-field parse with a fallback: each assignment tries the text and, if it is not a whole number, keeps the value the target already has. Each line then passes its own current value (`size.x`, `gstyle.border.left`, `cs.x` and so on) as the fallback. The helper needs to return a float for the `Rect`, `Vector2` and fixed-size targets and an int for the `RectOffset` fields. It probably belongs on the shared base or somewhere all the `_Object` classes can reach, because `TextField_Object`, `HorizontalSlider_Object` and `ListView_Object` repeat the same pattern. The slider also parses `min`, `max` and `value` as floats, so it needs a float-parsing variant with the same keep-current rule.

Some edge cases follow from this choice. The text field keeps the bad text; I am not rewriting it to the stored value, so the user can finish typing. A value outside the int range also keeps the current value rather than throwing. "1.5" still does not parse as a whole number, so a fractional rect stays at its fractional value until an integer is typed. The `contentOffset` copy-edit-assign pattern stays, with `cs.x` and `cs.y` as the fallbacks. The "Changed" message is still sent first, as before.

The doc comment on the size mirrors and the comment above the `GUI.changed` block both say the fields must hold integers because `int.Parse` throws. That is no longer true, so I reword them to say the fields are read as whole numbers and that unreadable text keeps the current value. The note near the size-string rebuild also needs rewording: a non-integer no longer throws, it just does not parse back. The other inspector classes get the same comment updates.

A test should set `sizex` to "" and change something else, then check that `size.x` is unchanged while `sizey` and the title are applied. It should repeat this with "1.5" and with text beyond the int range. With a custom style, an empty `BLeft` should leave `gstyle.border.left` alone while a valid `BRight` is applied, and an empty `Cx` should keep `contentOffset.x`. Valid integer text must still be applied exactly as before.